When a global indices scrip record is written to the master file and then read back, its last-update time needs to come back as it was written. No test checks this round trip today, so a regression that drops or garbles the update time would go unnoticed.

The test class already exercises the master file through the CGetGlobalIndicesScripFromFile singleton. One existing test covers a missing master file and a partial record failing the size check. Nothing writes a full record through WriteStructureFromFileStream and reads it back with GetStructureFromFileStream to compare m_nLastUpdateTime. I want a test that pins that field down. It is the one most likely to be lost if the serialized layout and the read offsets drift apart.

The test writes an empty GlobalIndicesScripMaster.dat into MasterFolder(). Because the object is a singleton, it may still hold an open stream from an earlier test, so I also truncate l_ReadFileGlobalIndices with SetLength(0). I write slot 1 using the existing Scrip helper with an update time of 1234, then flush so the read does not depend on buffering. I read the record into a fresh CTickerPlantGlobalIndicesScripInfo and assert that m_objTickerPlantGlobalIndicesScripDetail.m_nLastUpdateTime equals 1234.